The ContractAnnotationAttribute names its contract string "fdt" in both constructors and exposes it as a property called FDT. The name is unclear and says nothing about what the string holds. I want the parameter and the property to read plainly as the contract text, so that annotated code and any reader of the attribute make sense.

Today ContractAnnotationAttribute has two constructors. Each takes a string named fdt, and the one-argument form forwards to the two-argument form with forceFullStates false. The value is stored in a public FDT property with a private setter. Nothing about "fdt" tells a reader that this string is the contract definition the attribute carries. This matches a wider cleanup of unclear identifiers going on elsewhere, such as the cygv and cyfp prefixes and expiryDate being reused to hold an MTM key. I'll rename the parameter to contract and the property to Contract. The constructor chaining, the ForceFullStates handling and the attribute usage flags stay as they are.

Renaming the property is a breaking change for anything that reads FDT. I still need to search the project for reflection or direct access to that name. Any caller that passes the parameter by name, as fdt:, would also break. Callers that pass it by position, which is probably the usual case, are fine. There is little to test beyond the build. A small check can confirm that both constructors store the string in Contract and that the one-argument form leaves ForceFullStates false.